Calls to show confirm dialogs and ads pass bare integers such as 7 and 2. Nobody can tell from the call which dialog or ad placement is meant, and a wrong number fails silently. These calls should read by meaning, and the dialog or ad each one produces must stay exactly the same.

In ModePanelController, the locked-chapter path on non-Amazon builds calls TSUIController.Instance.ShowConfirm(7), and GetHintBtenClick calls ADSController.Instance.ShowVideoAds(2). The same kind of literal appears in GamePanelController, GameManager and TSConfirmPanel. Some of those files work around it with local variables such as addType, useType and CONFIRM_TYPE_GOTOSTORE, which only restate the numbers in one place. I want the meanings defined once, beside the code that interprets them. Confirm types belong on TSConfirmPanel, so 7 becomes CONFIRM_TYPE_FOLLOWFB. Ad placements belong on ADSController, so 2 becomes CLICK_2_HINTS.

An enum would give stronger typing, but it would mean changing the int signatures of ShowConfirm and ShowVideoAds. Named int constants keep those signatures and every caller working. The real risk is getting a value wrong: I need to check that each constant equals the literal it replaces. A check worth pinning down is that FOLLOWFB is still 7 and CLICK_2_HINTS is still 2, so these buttons still open the same dialog and ad.